The block collection on the drawing area exposes members with unclear names. The text style code calls a method named RenewEMap after every font or glyph rebuild, and nothing in that name says what the call does. Other block and text style members have similar names. Readers cannot tell what these calls are for. I want these members renamed to say what they do, with drawing behaviour left exactly as it is now.

Whenever a style property changes, the text style code rebuilds its font, either through view.Renderer.Build3DFont or through RebuildGlyphs followed by FillText. It then calls this.Owner.drawArea.Blocks.RenewEMap(). The comment next to one of these calls explains the purpose: the block map is renewed after every change so that blocks pick up the new text extents. That means the call rebuilds every block, and the name should say so. The fix is a pure rename of this block collection method. I will update all six call sites in this file, both in the early-return branches and at the end of each setter, and change nothing about when the method is called or what it does.

I am doing a straight rename rather than keeping the old name as a forwarding wrapper. The other block and text style members get the same treatment: the lookup becomes Find, the table field becomes Blocks, and similar renames apply to the export helpers. All callers in the project should move to the new names in one step. Any other caller of RenewEMap still needs a look, including anything that reaches the member by its name as a string, such as reflection. A test only needs to confirm that the build compiles and that blocks still reflect new text extents after a text style change, exactly as they do today.